The business-layer namespace is spelled `PrilaDex.HandelBusinessLayer`, without the dot, while sibling namespaces such as `PrilaDex.Handel.BusinessLayer.Metadata.Entities.Commerces` use `PrilaDex.Handel.BusinessLayer`. The split makes imports confusing and easy to get wrong. Consumers in the document services, DAL mappings, repositories, view models and interfaces should all reference entities, enums and helpers under the consistent `PrilaDex.Handel.BusinessLayer` namespace.

This documents service file pulls in `PrilaDex.HandelBusinessLayer.Enums` and `PrilaDex.HandelBusinessLayer.Helpers`, and aliases `DocumentType` to `PrilaDex.HandelBusinessLayer.Entities.DocumentType`. Right next to those it already imports `PrilaDex.Handel.BusinessLayer.Entities`, so the dotted form is evidently in use too. It is hard to say from here whether the two prefixes are separate namespaces or a half-finished rename. The business layer's own declarations are moving to the dotted form, so every consumer has to follow or it stops compiling. I'm updating the using directives and the alias here. I'm not using a global alias or a type-forwarding shim, because the goal is one canonical name, not two names kept alive side by side.

The alias needs care. `DocumentType` probably exists to resolve a clash with some other `DocumentType` in the imported namespaces, so I keep the alias and only change its target. Fully qualified references elsewhere need the same update, such as the `PrilaDex.HandelBusinessLayer.Entities.DocumentType` local in the products service. Sub-namespaces like `Entities.Prices` do too. Once everything is moved, I'll search the whole solution for the string `HandelBusinessLayer`, including XAML and configuration files that may name types by string. There is no behavior change to test. The check is that the solution builds cleanly and the existing document and DAL mapping tests still pass.